A combat test helper fires a direction attack at a target using the impact rule asset loaded from "Resources/Targets/TargetImpactRule". The test should exercise the same bullet impact rule that weapons use, so its result reflects real weapon hits rather than a target-specific rule.

The helper builds a DamageInfo from the player GO toward the target, offset by y along Vector3.up, with Vector3.right as direction and 300f. It then calls CombatManager's DoDirectionAttack starting three units to the left of the hitpoint, and returns the resulting hit. The BulletImpactRuleData it passes comes from "Resources/Targets/TargetImpactRule". That rule is probably not what weapons use in play, so the test may agree with its own setup and still miss real weapon behaviour.

The fix is to load "Resources/Weapons/ImpactRule" instead and change nothing else. The cast to BulletImpactRuleData stays. I still need to check that this asset exists at that path and really is a BulletImpactRuleData, or the cast will throw. Tests that use this helper should still get a hit at the expected heights. If they start failing, that is probably a real gap between the target rule and the weapon rule, and it should be looked into rather than tuned away.